Buoyant objects behave wrongly in two cases. When no voxel points are generated, the single fallback point sits in the wrong place, so the object floats around an offset spot. Separately, the water-height probe sometimes misses the water surface and finds no height. Both should work reliably.

The voxel list is probably stored in local space and turned into world positions later through _transform. When no voxels are found, the fallback adds bounds.center, and that value is a world-space point. Once it is transformed a second time, the single buoyancy point lands away from the object by roughly its own position. Converting it with _transform.InverseTransformPoint keeps it in the same space as the other entries. It still guarantees at least one point, so the count division in Start stays nonzero.

In the water-height lookup, the ray starts at num2 and points down, and its length is also num2. If the water surface is further below the origin than num2, which can happen when num2 is small or negative, the waterCol.Raycast misses. I could compute a tighter distance from the collider bounds, but an infinite length is simpler, and it is harmless because the ray only tests against waterCol. A test should check that a mesh with no voxels gets its force applied at its real center, and that a water surface far below the origin still gets sampled.